The job tests re-read a player's record after a save with their own private helper. That helper builds a ClassChar at an offset and sets its ID from the header slots. The shared save-file helper module does the same two steps when it opens the file. Having two copies of the same logic means they can drift apart. A test could then pass against a reading that the real open path no longer does. Re-reading after a save should go through exactly the steps the open path uses.

Right now JobTests has a private Reread(player, offset) method. It constructs a ClassChar from the shared buffer at the given offset and calls setID with &H24 + 4 * player and &H88 + 12 * player. The SaveFileMaker module's open routine runs the same construction and setID call inline inside its loop over players. The two agree today, but only because the slot arithmetic is written out identically in both places. If either copy changes, the growth and shrink checks in the save test could be checking a different reading from the one the open handler does.

I'll pull the construct-plus-setID pair into a public function in SaveFileMaker and have the open loop call it. That makes the helper the one definition of how a player record is read. It takes the buffer, the player index and the offset. The buffer has to be a parameter because the module function has no test-class field to lean on. Then the tests drop Reread and call the shared function with buffer and the same player/offset arguments. Keeping a private test helper that forwards to it would add nothing. I'm not changing the offset arithmetic the tests pass in: offsets(1) + grown after growing, offsets(1) - 16 after shrinking. The assertions stay as they are too, covering cString equality, cash and duel text, stock totals and holdings, and the +16/-32 size deltas. That way the behavior being pinned down doesn't shift while the plumbing moves.

While I'm in the test code, RuleTests repeats a long displayChar argument list for two players. A local lambda makes those calls one line each without changing what gets asserted. Nothing here should alter results. The existing tests passing unchanged is the check that the extracted function matches what the inline code did.